The TCP channel's reader loop sometimes holds back received text: part of a message only shows up after more data arrives on the socket, so replies get delayed or look cut off. Every received byte should be decoded and delivered as soon as it arrives, including multi-byte characters split across packets.

Right now the loop sizes a char buffer from `_comPortTCP.Available` and reads through `_comStreamReader`. A StreamReader pulls bytes from the underlying stream into its own buffer and decodes ahead. So the socket's `Available` can fall to zero while decoded chars are still waiting inside the reader. The surrounding read loop probably keys off `Available`, so it stops and those chars stay stuck until new bytes happen to arrive. The fact that chars and bytes differ in count also makes sizing by `Available` shaky.

Rather than trying to peek at the reader's state, I'll read the available bytes straight from `_comStram` (the name looks odd, but it is the field in use) and decode them myself. I'll create a `Decoder` from `GetEncoding()` once, before the loop, so a multi-byte sequence split across two reads stays in the decoder's state instead of becoming garbage. Each output buffer is sized with `GetMaxCharCount`, and I append only as many chars as `GetChars` returns. A zero or negative byte read still ends the inner read.

I still need to check whether `_comStreamReader` is read anywhere else. Mixing it with direct stream reads would take bytes out of order. A test should send a message whose multi-byte character straddles two TCP writes, and confirm that the full text is delivered without waiting for a later packet.